The setting that limits key field edits to certain mobile roles holds a comma-separated list of role ids. The add-new action's role check should read that list with an explicit comma separator. It should also drop a stale DependencyInjection import, so the file keeps building against the reworked helpers.

The role check works like this today. If RestrictKeyFieldEditsToMobileRoleIds has no value, the user may edit. Otherwise the setting goes through ToSafeIntegerList() with no separator, and if no ids come out, nobody is restricted. The inline comment calls the setting a csv of ints. Because the call names no separator, the result depends on whatever default the helper uses. Across the project, helper and enum signatures are being aligned, so the helper probably now takes the separator as an argument, or its default is no longer a comma. Passing ',' states the intended format where the setting is read. I prefer that to relying on a default that may move again. The file also imports TelviNix.Mobile.Infrastructure.DependencyInjection, which looks unused here, so I drop it in the same sweep as the other files.

The behaviour should stay the same. An empty setting allows everyone, and text that yields no ids also allows everyone. A test should pin down that "1,2" restricts to roles 1 and 2, and that junk or whitespace-only text does not restrict. I still need to check the other callers of ToSafeIntegerList for the same separator change.